The JSON settings class in SelloutBits still pulls in the Visual Basic runtime for nothing more than error bookkeeping, and its load and save methods are padded with redundant temporaries, extra result variables and an empty constructor. I want the class to drop that dependency and read like ordinary C#. What the methods return and which errors get rethrown should stay exactly as it is.

Right now both catch blocks call ProjectData.SetProjectError and ClearProjectError, which is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The exception is also copied into a local `e` before the rethrow. The load path assigns `result` and then returns it from inside the using block. Save declares a `bool result` only to assign false or true just before returning it. There is an explicit parameterless `JsonSettings()` constructor with an empty body. None of this changes behaviour, so I can remove the VB calls, throw `ex` directly, and return the values inline. Deleting the empty constructor is fine because C# supplies the same public default one as long as no other constructor is declared. I still need to check that nothing else depends on the VB project-error state. I am keeping `throw ex` and not switching to a bare `throw`, since the current code already resets the stack trace this way and I want the rethrow to behave the same.

The load method still needs `result`, because the fallback through Activator.CreateInstance<T>() assigns it when reading fails, so that variable stays. A test should check three things. First, a valid file deserializes correctly. Second, a corrupt file returns a default instance when ThrowErrors is false and throws when it is true. Third, save returns true on success and false on failure when ThrowErrors is false.